The STM32F0 algorithm code is hard to read because several names say the opposite of what they hold, or nothing useful. The MCU ID check stores a "true means mismatch" result in a variable named as if the ID were present. The flash-size check and the protection checks have the same problem. The debug MCU ID register constant has a misspelled name. Other names are vague or misspelled. I want names that match what each value means, so the throw conditions read correctly. Behaviour on the device must stay exactly the same.

Right now the ID check in the SWD connect path calls SWD_CompareMemSet on the MCU ID address with the expected ID and mask. It keeps the result in IDPresent and throws ERROR_DEVICE_WRONG_ID when that is true. The comment just above says a true result means a mismatch. So the code reads as "if the ID is present, throw wrong ID", which is backwards. The flash-size check does the same with setFlsIdPresent, and it compares only the low 16 bits against McuFlashSize. The protection code has isSwithedOffReadProt and isSwitchedOfftWriteProt. Both are true when protection is active, which is the opposite of "switched off", and both are misspelled. The cause is naming alone. The logic already matches the comments.

I could change SWD_CompareMemSet so it returns true on a match, which would make the original names correct. I won't. Every caller in these files throws or branches on true, and the comments already describe true as mismatch. Inverting the return value would mean touching each caller and its condition, with real risk of flipping a check by mistake. Renaming the variables to isWrongId, isWrongFlashSize, isReadProtected and isWriteProtected makes each condition read the way it behaves. The compiled logic does not change. The `!isReadProtected` guard before mass erase then says plainly that the erase runs only when read protection was found inactive.

The constant STM32_DCBGP_BASE_MCU_ID holds 0x40015800, the DBGMCU ID code address. The other reader already labels it "DBGMCU_IDCODE_ADDR". I am renaming it to STM32_DBGMCU_BASE_MCU_ID and keeping the value. That rename has to reach every reference: the ID compare here, the read in the connect sequence that reads the ID, flash size and unique IDs, and probably other places. I need to search the whole project for the old name before building, because any reference I miss will break the build.

In the unique ID read-back, revData is one buffer reused for the three DEV_UNIQUE_IDR reads. Each value goes into UniqueOne, UniqueTwo and UniqueThree in turn. The name suggests revision data, so I'm calling it uniqueIdWord and keeping the comment about reuse. The MicroBlaze handshake keeps its result in mbBbmmReturnStart, with a trailing "TxBbmm" comment whose meaning is unclear. The first assignment reads MB_DATA, and the comment there says the loop always overwrites that value before any compare. Each loop then reads MB_STATUS_WORD up to 10 times, waiting for HS_CODE1 and later HS_CODE2. Both checks are repeated after their loops. The variable really is the status word, so mbStatus fits, and I'll drop the unclear comment. I'm keeping the initial MB_DATA read. Removing it would change bus traffic, and this task is about readability only. In the job queue setup, bceDirEnum holds the converted JobBceProcessEnum, so I'm naming it jobBceProcessEnum after its source.

As for edge cases, nothing should change at runtime. The only way to break something is to miss a reference to the renamed constant or to mistype a condition while renaming. Each comparison must keep its polarity: `==` inside the loops, `!=` after them, and the throws on true. The error messages stay word for word, including the flash-size message that says "MCUID Error".

Tests should pin down the existing behaviour, using a fake SWD layer. A mismatching ID compare throws ERROR_DEVICE_WRONG_ID with the ID in hex, and a matching one does not. A flash-size mismatch throws with the expected size. The three unique ID words land in UniqueOne, UniqueTwo and UniqueThree in order. The handshake throws ERROR_MICROBLAZE_BOOT when the marker never appears in 10 reads and passes when it appears on the last read. Mass erase is skipped when read protection is reported active. The queue builder should enqueue the same operations for each JobBceProcessEnum mode as before.